The arena and boss-annihilation dungeon tests never put a second hero in the room, so nothing checks how other heroes are treated there. In the arena, a rival should be a target that the hero can kill, and that kill should count toward the hero's kills. Today this is untested, and a regression in who counts as an enemy would go unnoticed.

Right now the arena test enters the mission, receives the arena start event, waits for the daily entry count for object type 14 to reach 1, checks the leave prompt, then takes victory. At no point is there anyone to fight. The boss-annihilation test likewise only spawns and kills monster 1001. I want a rival hero, id 77, to arrive by the server's hero-enter event before the start event. In the arena I then assert that FindHero(77) is tagged "Mob", so it counts as a target. I kill it through a server hero-hit whose killer is our hero and check that the player's ContinuousKillCount is 1. The GameRun helpers Enters and KillHero hold the event building and the frame stepping, so the tests stay short and the team-battlefield test can reuse them.

In boss annihilation I only have the rival enter and make no targeting assertion. Whether other heroes should be hostile there probably follows different rules, so I only check that a second hero's presence doesn't break the boss flow. The arena tag assertion runs right after the StepUntil. That assumes the tag is already set once the start event has been handled, which is worth confirming.